The ERP document number (DekontNo) can hold at most 15 characters, so a longer bank document number keeps only its first 15. Today this cut is written out inline in several places: when summary rows are bound, and in each handler that switches rows to another voucher type. Having the same rule copied around makes it easy for one copy to drift or be missed when the limit or rule changes. Each place should apply one shared rule, with no change to what users see.

In binding, when the voucher type is not Bill, Check or SafeDeposit, dekontNo is set from x.DocumetNumber, cut to 15 characters if it is longer. The remittal handler and three similar handlers in another file keep an existing account.DekontNo. When it is null or empty, they fall back to account.BankDekontNo, cut the same way. The expression is identical each time, so I want it in one private static method that takes the bank document number and returns it cut to 15. I'll document the 15-character ERP limit there, once. A named constant for 15 would still leave the conditional and the Substring copied everywhere. An extension method on string would be wider than this rule needs.

The helper must behave exactly like the inline form. When the input is null, the null-conditional Length gives null and the comparison with 15 is false, so null comes back unchanged. An empty string or one of up to 15 characters is returned as is. Only longer values are cut, to their first 15 characters. The "keep an existing DekontNo" check stays at the call sites, because binding doesn't use it and the handlers do. BankDekontNo itself is never changed.

The other file calls the helper too. A private member can only be reached there if it is probably the same class split across partial files, and that still needs a look. A test should pin down several cases: null gives null, empty gives empty, exactly 15 characters stays unchanged, and 16 or 20 characters keep the first 15. In the handlers, an existing non-empty DekontNo must be kept.